The explorer service cannot tell callers which document reference types are configured. A client that wants to show or pick reference types for a document has to get that list some other way, or hard-code it. The service should offer a way to fetch the configured document reference types for a given repository, using the same configuration source the server already relies on. This lets clients build reference-related UI from real configuration. While working in this file, the unused namespace imports at the top should also be cleaned up.

The service class already exposes many read operations, such as the project-copy lookups that pass their arguments straight to DocumentManager. None of them returns the document reference types, even though ConfigurationManager can already supply them through GetAllDocumentReferenceTypes. The need is a thin entry point on the service, not new data-access logic. I'll add a public virtual GetReferenceTypes(string repositoryName) that returns a List<DocumentReferenceType>. It sits next to GetDocumentProjectCopies and follows the same virtual pattern, so subclasses or proxies can override it.

The repositoryName parameter matches the signature style of the other service operations, but ConfigurationManager's method takes no repository argument, so I'll pass it nothing and the parameter goes unused for now. I could scope the lookup per repository inside the service, but that would duplicate resolution that the configuration layer probably already does through its current context. I'll leave the parameter in place so the contract won't need to change later. Whether the configuration layer really scopes by repository still needs a look. The return type must match the contract callers see, so any interface that declares this operation probably needs the same member added.

I'm also removing usings that nothing here references: Reporting contracts, Bootstrap, QueuedTasks, Reporting, Search, UDCs, Configuration, DataAccessObjects and Data.Helpers. The build will confirm none of them were needed. A test should check that GetReferenceTypes returns exactly the list from ConfigurationManager.GetAllDocumentReferenceTypes, including an empty list when none are configured. It should also check that any repositoryName value gives the same result.